The test suite tests small pieces in isolation: a direct call to frmMain.GetOldInstallationPath, DAO round-trips, a formula sample, IP increment, USB verifier. It does not check the flows that matter end to end. I want tests that run the real paths. One puts a server update together from pieces, runs its SQL and has the updater swap the client in. Another runs the configurator's install mode and confirms that the service starts. The narrow unit tests can then go. The test classes should also stop carrying their own copy of the X display setup.

Right now the ConfiguratorTests constructor sets up its own X display. When DISPLAY is unset, it starts Xvfb on :97 if /tmp/.X11-unix/X97 is missing. It then polls up to 50 times, 100 ms apart, for the socket and sets DISPLAY to :97. DetectionTests already has a private UseDisplay for the same job. Two copies can drift apart. I'll make that helper internal and call it from the constructor. Then the System.Threading import here is no longer needed.

The new end-to-end test that drives the configurator with "-install" lives in another test class. It needs to launch PrintScoutConfigurator.exe under mono exactly as ConfiguratorTests does. Copying RunConfigurator, with its periodic Enter presses that answer message boxes, would duplicate fiddly process handling. So I'll widen RunConfigurator from private static to internal static and call it from there. That test also calls DetectionTests.UseDisplay first, since the configurator is a WinForms program.

GetOldInstallationPath_GivesTheServiceFolderOrEmpty checks that an empty string comes back when the service key is absent, and the folder of the ImagePath when it is set. I'm dropping it as part of moving away from narrow method checks. I should still check that the install run covers the registry lookup well enough. The ServiceKey and SetImagePath helpers may now be unused by the remaining tests, so they need a look. The end-to-end install test should pin three things: exit code 0, the "Iniciando PrintScout Client" log line, and the run/ps-client.lock file existing afterwards.